When a sprite or texture file turns out not to be a valid PNG/JPG, the loader throws but leaves the freshly created Texture2D alive. Repeated bad files or retries then pile up orphaned textures in memory. Failed loads should release the texture they created.

Both loading paths in Sprites build a Texture2D first and then call ImageConversion.LoadImage on the file bytes. The sprite path always passes true, which drops the CPU copy. The texture path passes !readable. If LoadImage returns false, we throw InvalidDataException with the path. By then the texture already exists as a Unity object, and nothing references it. Unity objects are not collected like ordinary managed memory, so each bad image leaks a native texture until something like an asset unload happens, if it ever does.

The fix is to destroy the texture right before throwing, in both places. UnityEngine.Object.Destroy needs the full qualification because System.Object is probably in scope here too. I keep the same exception type and message so callers behave as before. A try/finally would be heavier than the single failure branch needs. A test should feed a non-image file to each path, expect InvalidDataException, and confirm that no extra Texture2D stays behind.